Some event handlers in the main window still have unclear names, such as _laframe_Navigating and Sample1_DialogHost_OnDialogClosing, which do not say which element they serve. The Dashboard_Page checks also test the frame's content and then cast it a second time. The handlers should have names that say what they handle, and the checks should read cleanly, with no change in behaviour.

The frame's Navigating handler is named _laframe_Navigating, which does not match windowFrame or anything else in the class. The dialog-closing handler is named Sample1_DialogHost_OnDialogClosing, even though its job is to confirm closing the app: only the YES button passes true. I am renaming them to MainWindowFrame_Navigating and CloseDialog_OnDialogClosing. These handlers are probably hooked up by name in the window's markup. That wiring needs a look and must be updated to the new names at the same time, or the build fails or the handler is no longer attached.

In Conbtn_PreviewMouseDown and the shutdown path, the code checks `windowFrame.Content is Dashboard_Page` and then repeats the cast with `as` before calling ToggleConnection or stopConnect. A pattern variable (`is Dashboard_Page dashboard`) does the type check and the cast in one step and reads windowFrame.Content only once. When the content is some other page, nothing is called, as before. A test, or a manual check, should confirm three things. The connect button still toggles the dashboard connection. Closing the window still disposes the tray icon and stops the connection. The close dialog still exits only on YES.